The symbol search in the Option Analytics panel toolbar offers only option contracts. This panel is meant for choosing an underlying instrument, and option contracts are rejected anyway. The search should list non-option symbols and leave options out, so users can find an underlying.

The symbol toolbar item in OptionAnalyticsPanel uses a SymbolLookupViewControllerFiltration with FiltrationType set to Include and a SymbolTypelist holding only SymbolType.Option. That means the lookup shows nothing but options. The comment says option contracts are then rejected in SymbolToolbarItem_ValueChanged and CurrentSymbol, so every search result is unusable. The list should stay as it is. Flipping the filter type to Exclude turns it into "everything except options", which is what the panel needs. I'll also reword the comment to say options are excluded here and also rejected in those two places.

The checks in SymbolToolbarItem_ValueChanged and CurrentSymbol should stay as a second guard, since symbols can still come in through linking or other paths. A test should check that a search lists underlyings such as stocks or futures and no option contracts. It should also check that an option set through another route is still rejected.